The polygon aggregation dialog (AggregationPolygones) no longer compiles, and neither do several other map dialogs in the same project. Names these forms rely on, such as the layer factory passed to the constructor and the helper that turns a file path into a "library.name" reference, no longer resolve. Until they do, the dialog cannot be built or opened. That means users cannot generate or run the aggregation program, or pick its destination file. The dialog should build again and behave exactly as before. Its generated code should still reference the source, background and temporary layers as "library.name".

Right now the constructor of AggregationPolygones receives an IA As MyCoucheFactory, but the class declares no member to hold it. The rest of the class probably reads or assigns IA outside the constructor, and that cannot resolve. The code generator fills ##IAFOND##, ##IATEMP## and ##SOURCE## in the template with Fonctions.Get_Librairie_Dot_Nom_FromFileWithOutExtension. The destination browse handler fills FDest with Fonctions.Get_Librairie_Dot_Nom_FromFile. In this project an unqualified Fonctions probably binds to the map's own FonctionS, since VB ignores case and FusionMSH uses Selrazo.Carte.FonctionS. That type does not seem to carry these library-name helpers.

The same kind of breakage shows up in the sibling forms. GroupeVariable and FusionMSH lack their factory or layer-list fields. Several tool windows call MyCONFIG.Save() without qualification. The consistent fix is to add a private IA As MyCoucheFactory field here, as in GroupeVariable. I will also qualify the helper calls as Config.Fonctions, since the class already reaches Config.LANGMESSAGES that way. I prefer this to adding an import or alias at the top of the file. An import could change what other unqualified names bind to, whereas a qualified call only touches these four sites.

One call I leave as it is: Fonctions.GetFreeFile("TEMP", "Regroupe", ".msh"). It still needs a look to confirm that it resolves where it currently binds. If it does not, it needs the same qualification. Order matters in the filtered branch. ##IAFOND## must be computed from _Courante before _Courante is reassigned to the temporary file. ##IATEMP## and, later, ##SOURCE## then read the temporary file. That sequence must stay intact. When there is no filter, ##SOURCE## still comes from the original _Courante.

A test should first confirm the project builds. It should then check that, with an empty filter, ##SOURCE## becomes the library.name of the base map and ##IATEMP## is empty. With a filter, ##IAFOND## should name the base map while ##IATEMP## and ##SOURCE## both name the same temporary .msh. Choosing a valid .msh in the browse dialog should fill FDest with its library.name. An invalid path should only raise the Carte.57 warning and leave FDest untouched.